Comments in the turn HTTP endpoints, and in the birth-reading record they return, still carry tracker references such as "task #8", "task #7", "task #6 kuralı 6", "task #1030" and "task #1046". Those numbers mean nothing to someone reading the code now, and they will go stale as the tracker moves on. They also read like design rules when they are only history. The comments should keep the behavioural explanation and the references to design docs, drop the ticket numbers, and leave the endpoint code untouched.

The turn endpoints (GetBirth, DeletePhaseAreaChoice, PostAccept, GetEvents, PostRevive) explain their design in short Turkish and English comments. Mixed into those explanations are work-item numbers: "task #8" on the three-lane folder birth reader and on the deliberate deletion of a phase-area choice, "task #1030" on the accept route, "task #7" and "task #6 kuralı 6" on the separate events route, and "task #1046" on the revive gate. The record TurnBirthReading repeats "task #8" in its summary. None of these numbers helps a reader understand the code. The real guidance is already in the prose and in the doc pointers, such as "turn-runtime.md § Departman seat'leri" and "turn-phase-area.md § Yaşam döngüsü", so the ticket numbers only add noise.

My plan is to delete just the ticket tokens and keep every other word. Where "Task #8:" opens a sentence, the next word takes a capital, giving "Faz-alan seçimini bilinçli silme". Where a number sits inside parentheses next to a doc reference, I drop only the number and keep the doc anchor. "task #6 kuralı 6" is the least clear case, because the rule it names exists only in the tracker. The sentence still states the rule itself (the canvas request carries only status and the latest activity), so I remove the reference and keep the sentence. I won't rewrite the comments into new wording or move them into XML docs. A narrow edit keeps the review easy and avoids changing meaning by accident.

Punctuation needs care. "task #1046); çift" becomes "kapısı; çift", and the parenthesized "(task #7)" goes away completely. Signatures, routes and return values stay as they are, so runtime behaviour doesn't change. Other files in the project probably carry the same kind of references, and I should search for "task #" in the project to find them, rather than assume this file and the record are the only ones.

There is nothing to test at runtime. The build should still compile, and the existing endpoint tests should pass unchanged. If I want to stop these references from coming back, a grep-style check in CI for "task #" in comments would do it. That is optional and separate from this cleanup.